Hitting a destructible vehicle with a part count of zero should leave it untouched, but it still loses parts, so its health drops below full. Also, the editor gizmos that show each particle's neighbour count sit on the wrong cells, which makes debugging the grid misleading.

The hit routine adds Vector3.up * 0.25f to the direction, then walks all of _particleDataList. It skips disabled entries and otherwise works on each enabled particle. The only stop is the end of the list. The requested count probably only drives a decrement-and-check inside the body, so a count of zero is never treated as "nothing to do" and particles still get knocked off. I'll add count > 0 to the loop condition. That way a zero request does nothing, and a positive request stops once its budget is spent, without scattering extra checks through the body. A test should hit the vehicle body directly with a count of 0 and assert health stays at 36/36, next to the existing damage assertions.

Separately, the gizmo pass builds a position from (j, i, k) * 0.5f and looks it up with getItemByPosition. That point lies on a cell corner, so the lookup probably rounds into a neighbouring cell. Adding Vector3.one * 0.25f moves the sample to the middle of the cell. The 0.25 offset is half the 0.5 spacing, so it is the centre only if the grid is aligned at zero, which I still need to confirm.